Transferring a group that already exists on the destination deletes the old version before the incoming copy is saved. If the copy then fails, the destination is left with neither version of the group. A transfer should replace the previous version only when the new one is saved successfully, so a failed transfer leaves the existing group as it was. A group with the same label that is not the previous version must still be refused, as it is today.

Today the transfer path handles an existing group by logging a deletion packet built from `existingGroup.Label` and `existingGroup.Name`. It then calls `mRepoClient.DeleteElementGroup(existingGroup)` and only afterwards goes on to copy. The delete and the later save are separate operations, so an error in between loses the group. The repository's `SaveCopiedElementGroup` already takes a `previousVersion`, and `SaveGroup` can delete the replaced group inside the same write transaction as the insert. So the fix on this side is to stop deleting up front and let the copy's save do the replacement.

Once the early delete is gone, the label check in the copy step changes meaning. It calls `GetGroupByUserDefinedID(groupToCopy.Label, ...)`, and finding a group there always means `ElementAlreadyExists`. The old version is now still present, so that lookup finds it. I keep the result as `labelGroup`. When `currentVersion` is non-null and its ID matches `labelGroup.ID`, I continue with `CopyGroup(groupToCopy, currentVersion)`. Any other match still fails with the "same ID already exists" message. Comparing IDs rather than labels is what keeps an unrelated group with the same label from being silently replaced. The not-found case presumably stays in the existing exception handling, which I still need to confirm.

The deletion log entry moves into the copy's save block. It is written only when `currentVersion` is non-null and uses that group's label and name, just before the saving packet. It would be better to log it only after a successful save, but I keep it next to the existing saving message. I still need to check that `CopyGroup` actually passes `currentVersion` through to `SaveCopiedElementGroup`. A repository test should pin down that saving a copy with a previous version leaves the label resolving to the new group's ID and name.